The code generator has been moved onto a reworked emission API: the base generator class, the type and member reference types, the emit context and the visibility enum all have new shapes. The method definition node still implements and takes the old interfaces, so it no longer fits the generator that creates it, and method bodies cannot be emitted. It needs to match the new contracts while producing exactly the same IL and metadata as before: the same attribute bits, the same opcodes, and the same stack bookkeeping. Nothing observable in the output assembly should change.

MethodDefinitionNode wraps a PER.MethodDef and a Meta.CilWriter. It implements IMethodNode, IMethodDefinitionNode, IStackBuilder and IResolvedNode. Most emit methods take their operands as IAstType, IMethodNode or IFieldNode. Visibility comes in as Sym.MethodVisibility, the emit context is held as IEmitContext, and a few helpers take Sym.TypeSymbol. AssemblyGenerator, which builds these nodes, now derives from CodeGenerator instead of CodeGeneratorBase. Its ResolveType overloads take TypeReference and ITypeScope instead of TypeSymbol and ITypeRef, and it no longer imports the namespaces that supplied the old types. So the node's signatures no longer line up with either the resolver it calls or the interfaces the generator expects it to satisfy.

The fix is a signature migration, not a change in behaviour. The node implements IReference and IMethodBuilder in place of the two old method interfaces. Type operands become ITypeScope, method operands become IReference, and field operands become IMemberReference. The builder return types become IGenericParamBuilder, ILocalBuilder and IParameterBuilder. The context field and BeginCode use the concrete EmitContext, EmitTypeToken takes Core.IBuildInfo, and the Sym.TypeSymbol parameters become Sym.TypeReference. I could keep the old interfaces as thin adapters next to the new ones, but the generator no longer speaks them. Two parallel surfaces would only hide any caller I miss, so I replace them outright and let the compiler find the rest.

The method bodies stay as they are. For that to hold, a few assumptions need checking on the new types. ITypeScope must still offer GetTypeCode and GetUnderlyingType, since EmitLoadIndirect, EmitStoreIndirect and EmitStoreElement unwrap the type when the code is 203. EmitGenericHelperCall casts its argument to Sym.GenericInstance, so that type has to derive from TypeReference, or the cast silently yields null. EmitFixedBufferAddress reads aType.Payload and passes aType to mNodes.ResolveType, which the TypeReference overload covers. EmitContext must still expose AdjustStack, which the typeof, methodof and array-initialize paths use. Operands are still cast to IResolvedNode to get their resolution, so each new reference implementation probably still needs to implement it. I need to look at that.

SetVisibility needs care. It clears the low four attribute bits and then maps each case to a MethodDefFlags value. Anything unlisted falls to the default branch, which sets Public. If Sym.MemberVisibility lacks one of Private, Family, Assembly, FamilyOrAssembly or FamilyAndAssembly, or spells it differently, a compile error is the good outcome. A quiet fallthrough to Public would be the bad one. The Cctor path calls SetVisibility with Private, so it moves to the new enum as well.

Outside this file, any other code that calls AddGenericParameter, GetLocalAt, GetParamAt or MakeGeneric, or casts a method node to the old interface names, has to move to the new types. The generic parameter, local and parameter node classes must implement the new builder interfaces for the return types to convert. MakeGeneric now returns IReference, and the instance it builds has to satisfy that.

A test should compile a small program that covers these paths and compare the output with a baseline. The program should have a static constructor (name .cctor, SpecialName and RTSpecialName set, private access), a method with each non-public visibility, and a generic method instantiated with several type arguments, to check that argument order is kept. It should also include enum-typed indirect loads and stores and element stores, a constrained call, typeof, methodof and fieldof, and a catch block whose exception type resolves through ResolveType. The metadata flags and IL should match the baseline byte for byte.